The service registration has fallen behind the recent reorganisation of the GUI services. The project-upgrade acknowledgement prompt and the widget display service no longer belong under the tabs area, yet the registrations still refer to them there. The container also still holds singleton entries that should no longer exist, namely the trace processing service and the archive file manager. Separately, on a profile where the roaming application-data folder does not exist yet, the log path can end up wrong. The container should build and resolve cleanly, and logs should always land under the user's application-data folder.

Today the GUI registration methods still refer to `Services.Tabs.UserAcknowledgeProjectUpgradePrompt` and `Services.Tabs.WidgetDisplayService`. Those classes now live under the user-input-prompts and widgets areas, so the fully qualified names are stale and the file will not compile until they point at `Services.UserInputPrompts` and `Services.Widgets`. The `IProjectDisplayService` registration spells out `IdsInfrastructure.Services.ProjectItems`. Most of the other types in this block are written unqualified, so I'll use the short name the same way. I'll need to check that it resolves through the file's usings and isn't ambiguous with a similarly named interface elsewhere.

Two infrastructure registrations look wrong rather than just misplaced. `ITraceProcessingService` is registered as a singleton `TraceProcessingService` right beside `ITraceProcessingServiceFactory`. Having the factory suggests a processing service is meant to be made per use, probably per trace or per analysis run. A shared singleton next to it either goes unused or, worse, gets injected somewhere and carries state from one run into the next. I'll remove the direct registration and keep the factory. Before that, I need to search for any constructor that still asks for `ITraceProcessingService` directly, because that would then fail to resolve. The same goes for the `IArchiveFileManager` → `LannerelArchiveFileManager` line. I believe archive handling now goes through another path, probably behind the convert-archive prompt or the file handle service, but I still need to confirm nothing injects `IArchiveFileManager` before dropping it.

I prefer removing these over keeping them "just in case". Stale registrations hide wiring mistakes: a consumer that should go through the factory quietly gets the singleton instead. Now that the app builds its whole collection in one static place, a test can build the provider and resolve the root services. That check only means something if the registrations match what is actually needed.

The logging path is the other real defect. `Environment.GetFolderPath(SpecialFolder.ApplicationData)` returns an empty string when the folder does not exist, which can happen on a fresh profile, a service account or a CI agent. `Path.Combine` then quietly produces a relative `Belvonia/IDS2/Logs/...` path, so logs end up under whatever the working directory is. Passing `SpecialFolderOption.Create` makes the call create the base folder and return a real path. The `Belvonia/IDS2/Logs` subfolders under it are a separate matter; I expect NLog's file target creates missing directories, but I should confirm how the target is set up. I don't want to add my own `Directory.CreateDirectory` unless that turns out to be necessary.

Edge cases: if the folder cannot be created at all, `GetFolderPath` may still return empty, and I'm not changing the relative-path fallback for that case. The timestamp in the file name stays as it is. The singleton lifetimes of every other registration stay untouched.

For tests, the useful one builds the full service collection, calls `BuildServiceProvider` with scope and build-time validation switched on, and resolves the main window view model, the startup action, the close-program action and the domain-event watchers. That would catch both a dangling namespace and a consumer that still depends on a removed registration. A second, smaller test could check that the computed log path is absolute and sits under the application-data folder.